The "unknown" id is hard-coded as the literal 28 across the app: in assessment validation, view models, the person picker and field controls. A bare magic number is hard to read and easy to get wrong. All these places should refer to one shared, named definition of that sentinel.

In this helper, the validation call into LayoutHelper.AssessmentValidateMulti falls back to 28 when _assessment is null. The same literal marks "no assessment", "no person" and empty control values in the view models and renderers. Nothing ties these copies together, so a reader has to guess what 28 means, and one stray edit could quietly split the sentinel. I'd rather reference the shared FP.UnknownId from DalneTor.Core than add a local constant in each class, because the per-class route would keep the duplication. The value needs a check: if UnknownId is 28, behaviour stays the same, but I should confirm it before replacing anything.

This file needs the DalneTor.Core using directive, and so do the sibling view models and the picker renderer. Their comments that name 28 should probably be reworded. A test should pin that validating with no existing assessment still passes the unknown id as the test id.